Saving inspection units goes wrong today. Updates and inserts run against the wrong model types, so the rows written for inspection units may not match what the unit holds. After a successful sync, the stored sync results are trimmed wrongly: results for other entities are dropped. Saves should store the unit's own data, and only this unit's stale sync result should be cleared.

The save routine for inspection units picks its path by Id. A positive Id updates the row, and otherwise the routine inserts and stores the returned Id back on the model. The update calls SQLite.Update with StandardModel as the type argument, and the insert calls SQLite.Insert with ManufacturerModel. Both look like leftovers from other data-access classes. The generic type probably controls which columns get mapped, so both calls should use InspectionUnitModel. I'll check that the SQLite helper's generic parameter behaves as I assume.

The sync cleanup filter is wrong too. It keeps items where the SyncId differs and the EntityName matches. That throws away every stored result for other entities, and it also throws away this entity's result with the same SyncId. The comment says the intent is to drop only the entry that matches both SyncId and EntityName, so I'll negate that conjunction. A test should seed sync results for several entities, including one for a different entity with the same SyncId. After a success, only the matching pair should be gone. A second test should confirm that an insert and an update each persist the inspection unit's fields.